The social tests mostly call the friend, energy and help managers directly instead of using the screens a player uses. A broken button or list would still pass. Each test file also clears leftover reward pop-ups in its own way, at the end of the test, so a pop-up can block a later step.

The jobs should be checked through the game's own screens:
- the friends button lists the server's friends;
- a typed id finds a player and the add button sends him a request;
- the spin icon claims and then sends energy;
- the help-gift button pays out;
- an online friend's head appears beside the friends button and opens his list;
- the profile shows world and friend ranks.

Today `SendAndClaimEnergy` loads the spins data and then calls `Claim1Spin` and `Send1Spin` with callbacks. The help tests call `help.Reward()` and wait for `HasGift` to drop. `FriendComesOnlineAndLeaves` only watches `isOnline` on the friend manager.

Reward pop-ups are cleaned up by `CloseRewardPopups`. It runs up to ten rounds, each running three seconds, looking for a `UIDisplayReward` and clicking its Buttons/Close. It runs at the end of a test, so a pop-up stays open while later assertions run. The separate `Run` helper starts a coroutine on `Friends` and is no longer useful once the tests click instead.

The jobs are about what the player sees, and direct manager calls skip all the UI wiring. Job 28 has no test of the friends list contents or the id search. Job 39 has no test at all.

I'll add a helper, `OpenInGameFriends`, that first clears the start pop-ups with the existing `Tests.Meta.Activities.CloseStartPopups`. It then waits for UI_FriendsEnter's `_btnEnter`, clicks it, waits for the MyFriends tabs and picks the InGame tab. `Back` presses Escape, since the back key is how a player closes the top window.

Reward pop-ups should be closed right where they open, so the next assertion sees the game in its resting state. For that I'd rather use one shared close-reward helper on the fixture than the local loop. The chat tests' own `CloseRewards` goes away in the same way. That one forced the pop-up closed when no buttons showed, because a blank Spine asset never sends its event. The shared helper probably has to keep that fallback, which still needs a look.

With the close done first, the help tests can assert `HasGift` is false straight away instead of polling. The money-gift test clicks UI_Island's Right/HelpGift once that button is active. The other help test still calls `Reward()` directly but now closes the pop-up after it.

There are a few edge cases.
- List rows are matched by their `_lv` star text, because that is what each Friend(Clone) row shows. I compare the sorted stars of active rows with the sorted stars of `Me.Friends`, so duplicate star counts still work.
- The searched player Fay is expected to show "3"; that value comes from the world setup.
- The spin icon does two jobs. The first click claims, so I wait for `canClaim` to drop and check energy rose by `Server.GiftEnergy`. The `_spinNotice` text must read the previous claims plus one over `spinsClaimLimit`. The second click sends, so I wait for `canSend` to drop and check `GiftFrom`.
- The friend heads are three slots, Head0 to Head2. I find the right one by the `_uiInfo` text starting with the friend's name. Its disappearance after the socket closes is part of the wait condition.
- Reading `fay.Applies` needs the world lock, because the server writes it.

Other files must move the same way. The raid tests wait for the wheel and close the newbie and gift-bag pop-ups before they start. The island tests open a friend's island through his head in the friends panel.

The new tests should pin these points:
- the listed stars match the server's friends;
- the search row appears and its add button registers an apply on Fay;
- claim and send through the icon work, and the panel closes;
- opening through a head shows the InGame page with Platform inactive;
- the profile labels show world rank as one plus the players with more stars, friend rank the same over friends only, and our own stars.

For the profile I open `WinID.UIProfile` through the UI manager. I wait until `MineShellProduct` is filled, which signals that profile/get has answered.